When the feature list control is given a null or empty list, several things go wrong. Setting a title or value by index throws if the list is null. Asking for the text presentation throws too. Painting leaves whatever was on screen before instead of drawing a blank area. Rendering also leaks a string-format object on every call. The control should cope with having no list: setters quietly do nothing, the text comes back empty, and the area is painted in the background colour. Rendering should not leak resources.

SetList already accepts a null or empty list. In that case it calls DestroyShadow, and its comment says OnPaint then draws nothing while the control keeps its height. Other members don't agree with that. SetListItemTitle and SetListItemValue check the index bounds against FeatureList.Count but never check FeatureList itself for null, so a caller that updates items before every Render crashes once the list has been cleared. GetTextPresentation iterates FeatureList directly in a foreach, so it throws on null. OnPaint draws ShadowBmp only when it exists. With no bitmap it paints nothing at all, so stale pixels from the last picture can probably stay on screen.

The fix is to add a null check at the start of both setter conditions, so they silently ignore the call, just as they already do for an index out of range. In GetTextPresentation I'll make the loop run over an empty list when FeatureList is null, so the method returns the empty StringBuilder result without a separate early return. In OnPaint, when ShadowBmp is null, I'll clear the graphics with BackColor. The SetList comment needs updating to match, because a blank area is now explicitly filled rather than left undrawn. Separately, Render creates the string format sf and never releases it. I'll dispose it after the block that uses it and before the height bookkeeping.

Tests should cover several cases. After SetList(null), both setters must not throw and GetTextPresentation must return an empty string. An empty list should behave the same way. Painting after the list is cleared should produce a control filled with BackColor. Existing behaviour with a populated list, including the out-of-range index guard, should be unchanged.